Three shared UI helper methods carry meaningless names (aar, aas, aat), so the many settings pages that build labels, buttons and tab buttons are hard to read and maintain. Give these helpers names that say what they make, with behaviour unchanged.

The helpers are internal static methods. aar builds a TextBlock for a short note and gives each label its own brush so its colour can be changed alone. aas builds a Button that defaults to 150 by 34 and takes the danger style when mauve is true, otherwise the primary style. aat sets a hand cursor and extra-bold weight on a button for the active or inactive tab state. Call sites like aas("LOW FX", false, 86, 28) or aar(help) tell a reader nothing. I'll rename them to CreateNoteText, CreateActionButton and ApplyTabButtonStyle and keep the signatures and default arguments as they are, so this stays a pure rename.

Every caller has to move with it. That means the particle slider and choice builders, the profile buttons, the friends dashboard, the creator wrappers CreateCreatorNote and CreateCreatorButton, and the FX preset and LOW FX/FULL FX buttons. Other files probably call aat too, so I need to search the project for all three old names. The compiler will catch any I miss. No new test is needed beyond a clean build and the existing pages looking the same. Other odd names like bhp and bhq are left for later.